When the player-cards screen is open on a player's hand and I pick another player in the HUD player tray, the screen switches to that player's used cards. Hand and prelude views should stay as they are, and only a used-cards view should follow the selected player.

The tray handler fetches the ViewPlayerCardsScreen and retargets it to this player's used cards whenever its State is not one of a set of exclusions. The comment above it is clear: only used-cards views are retargeted, and hand and prelude states are left alone. The exclusion list has ViewHandCardsDuringAction and both prelude states, but it checks None where ViewHandCards should be. So a plain hand view falls through and gets replaced with used cards. That is the bug.

I'll put ViewHandCards in that slot rather than adding a fifth clause. That keeps the list matched to the comment: two hand states and two prelude states. Dropping the None check means a screen in State None would now be retargeted. I still need to confirm whether None can reach this code, or whether it is being retired in the enum cleanup happening elsewhere (corporation Null, tile-type renames). A test should open the hand view and the hand-during-action view, click a tray entry, and assert the state is unchanged. It should also assert that a used-cards view does retarget to the clicked player.